Several identifiers and labels across the app are misspelled: a local named plaformUtils in the shell's parent-set handler, a region labeled "XMAL Views", GetPhotoFromLibrayOrCaptureAsync, and historicalResultsSeperatorContent. The typos hurt readability and searchability. Correct the spellings without changing any behavior.

In the shell's OnParentSet override, the local holding PlatformUtils.Current is spelled plaformUtils. It is used to subscribe PlatformUtils_DarkModeChanged when Parent is non-null and to unsubscribe it otherwise. The misspelling is purely cosmetic, but it is exactly the sort of typo that makes grepping for "platform" miss a hit, so I'm renaming it to platformUtils in all three places it appears. The attach/detach logic and the explanatory comment stay as they are.

I'm doing the same kind of cleanup elsewhere. The "XMAL Views" region label becomes "XAML Views". GetPhotoFromLibrayOrCaptureAsync is renamed in both the command and the CRM block, updating each call site. historicalResultsSeperatorContent becomes historicalResultsSeparatorContent, including inside the converter lambda. These are all private or local names, so no public API shifts. No new test is needed. A build would confirm every reference was updated, and existing behavior around dark mode subscription should be unchanged.